The hint and drag logic in the game script is hard to follow because of a few cryptic names and some noise. Two helper methods used by the hint coroutine have names that say nothing about what they return. A local in the drag code is called `convrocket` even though it just holds the selected root's lossy scale. Several explicit Vector2/Vector3 casts are redundant because Unity converts between these types implicitly. I want these names made descriptive and the needless casts dropped, with no change in behaviour, so the hint and tutorial flow is easier to read and maintain.

When a playable slot is being dragged, the current code reads the mouse position as a Vector2 `v`. It subtracts `_mp`, casts the result to Vector3, and divides the x and y by the lossy scale of `_selected.myRoot`. That scale sits in a local named `convrocket`. The result becomes the new local position and `origine`. The arithmetic is fine, but the name hides what the value is, and `rootScale` tells a reader straight away that we are converting a world-space delta into the root's local units.

The `Hint()` coroutine depends on two helpers named `gls()` and `gls2()`. The first builds a list of slots from `_listSlot` filtered on `node >= 0` and then filters it further, probably down to slots that are not yet sitting on their hint position. The second returns an int that is compared against `_indiceC`, probably the index of the first hint target that is not filled yet. I plan to call them `slotsNotOnHint` and `firstHintNotFilled`. Before I settle on those names I still need to confirm that the filtering in their bodies really matches them. Both methods have no access modifier, so they are private to the class. The only callers I need to update are the three uses inside `Hint()`: the tutorial-sentence check, the list fetch, and the fallback when `_slot` is null. Other files may touch these names through reflection or string references, which is unlikely, but a quick search is worth doing.

The casts I want to remove are all cases where Unity already supplies an implicit conversion. Vector2 to Vector3 fills z with 0, which is exactly what the explicit cast does, so `dragforce` keeps the same value. Vector3 to Vector2 drops z. That covers `size` being assigned to a Vector2 `v` in the two layout methods, on the assumption that `size` is a Vector3 there; if it is already a Vector2, the cast was a no-op anyway. It also covers the result of `InverseTransformPoint` being assigned to `myBoxColl.offset` when the collider rect is reverted. In every case the compiled behaviour is unchanged.

I am deliberately not going further than this, for example by restructuring the hint helpers, merging the duplicated `_listSlot` filtering they share, or turning the drag math into a utility. Those changes would alter control flow, and the goal here is a pure readability pass that is easy to review.

Edge cases are limited. One is a zero root scale making the division blow up, but that risk is the same before and after, and this pass does not address it. The other is making sure none of the renames collides with an existing member.

For verification, a test or manual check should show three things. Dragging a slot still moves it by the world mouse delta divided by the root's lossy scale, and `origine` is updated to match. The box-collider offset and size after the revert are the same as before. The tutorial branch in `Hint()` still fires when `_indexTextTutoBeforeMove` equals `_sentenceIndex`, the tutorial is playing, and the first unfilled hint differs from `_indiceC`.